A device connected to the LAN relay can send a WebSocket message of any size, and the relay keeps buffering its fragments in memory with no upper bound. The relay should refuse oversized messages by closing the connection with a clear status, and it should accept anything the HTTP side would accept.

Today the receive loop in LanRelaySession reads fragments into a MemoryStream (`ms`) until the end of the message. It writes each chunk with `ms.Write(buffer, 0, result.Count)` and checks only for a Close frame. Nothing limits how far `ms` can grow, so one peer that streams a huge or endless message makes the process hold it all in memory. I want a cap that sits next to the existing Close handling. Before each write, if `ms.Length + result.Count` would go over the limit, I close the socket with `WebSocketCloseStatus.MessageTooBig` and return, the same way the Close branch does.

I set the limit to 30,000,000 bytes, which is meant to match Kestrel's default request-body limit. That keeps the relay from refusing any payload the HTTP path would accept. Whether the project sets a different Kestrel limit still needs a look. I check before writing so the buffer never goes past the cap. A message of exactly the limit passes, because the comparison is strictly greater-than. Tests should cover three cases: a message at exactly the cap is delivered, one byte over closes the socket with MessageTooBig, and an oversized message split across many fragments is caught by the running total.